The process-result search's UI tests check little beyond the first filled grid. Nothing checks the grouping trees. The product-information grouping can be used alone or combined with the press control / axis grouping, in either order, and in each case choosing a node should narrow the result grid and refill the dependent tree. Nothing checks the press-control tree's context menu either: expand/collapse of a node and showing or hiding the hidden quality column. Both features can break without any test noticing. Cover them with end-to-end UI tests that run against the usual seeded search data.

The test class already opens a new search, sets a time range from a day ago to an hour ahead, and runs the search through the SearchUi helpers. It only asserts that a grid has rows. So the grouping combo on the result page and the two trees it drives are exercised only by hand: the press control / axis tree (TreeControllerAxisProcessResult) and the product-information tree (_treeProductInformation). The tree's context menu is in the same position.

For grouping, I drive the private _comboGroupingType through AdminUi.Field and set SelectedIndex. Index 2 is product-information alone, 3 is product first and then press, and 1 is press first and then product. That mapping is my reading of the combo's items and still needs a look before I rely on it. Selecting nodes programmatically by setting Selected = true and then pumping Application.DoEvents should raise the same selection events a click does. That is simpler and more robust than computing node coordinates for a click. The tree is searched with SearchUi.Nodes, and nodes are matched by StartsWith, because node texts probably carry counts or suffixes after the name.

The assertions depend on the seeded data. Two PART-1 rows in total. In the product-then-press order, PRESS02 under PART-1 yields exactly one row. PRESS01 has parts PART-1, PART-2 and PART-3, and two rows of PART-2. I compare column values through SearchUi.Column, so a wrong filter shows up as wrong values, not just a wrong count. In the press-first order I also assert the refilled product tree's PART nodes, sorted, so the test checks that the second tree is rebuilt from the first choice. For PART-2 I use Distinct on colIdent1 while asserting two PRESS01 controller entries. This keeps the test tolerant of row order. An edge case is switching grouping type mid-test. Each switch must rebuild the trees, so I re-choose nodes after every switch and do not reuse node references.

For the context menu, the menu's Popup handler probably decides visibility from the node under the cursor. So I expand PRESS01, then place Cursor.Position over the node's bounds converted to screen coordinates. Then I invoke ContextMenu.OnPopup by reflection instead of showing a real popup, which would block the test. Visibility of _menuItemExpandNodeRecursive, _menuItemCollapseNodeRecursive, _menuItemShowQuality and _menuItemHideQuality is read through AdminUi.Field. Before each check I re-run the popup, because the items are recomputed there.

The test pins down several things. On a press node with the quality column hidden, the menu shows expand, collapse and show-quality, and the clicked node becomes selected. PerformClick on collapse leaves the node not expanded. After show-quality, the next popup offers hide-quality instead. I don't assert on the grid column itself. The menu state is the observable contract here, and column visibility probably lives behind Infragistics layout details.

Nothing in production code has to change for this; the tests sit alongside the existing ones in the class. A separate task-bar export test is going in elsewhere in the test suite at the same time, but it doesn't touch this file.